In the enemy spawn logic, the random number that decides whether a monster appears and which one it is lives in a variable named `a1`. The name says nothing about its purpose, so the weighted selection loop is hard to follow. Rename it to something that states its role, with no change in behavior.

The code draws a random integer with UnityEngine.Random.Range(1, count + 1) and stores it in `a1`. It then walks m_MaybeEnemyList, calling Comma on each entry. On each entry it subtracts int.Parse(m_number[2]), which is probably that entry's weight. The first entry that brings the value to zero or below is chosen, and its name comes from m_number[0]. That is a standard weighted roll, but a reader who sees `a1` cannot tell it is the roll being spent down.

I'll rename it to `roll` at its declaration, in the subtraction and in the `<= 0` check, and leave everything else as it is. The range bounds, the loop over m_MaybeEnemyList and the comparison all stay the same. The variable is local to this method, so nothing else needs to change. Because behavior is identical, the only thing a test needs to confirm is that enemy selection for a fixed random seed comes out the same before and after the rename.